When an entity's CityIds collection contains a null or empty string, building the city filter throws while parsing the Guid. That breaks loading cities for plots. Blank entries should simply be ignored, the same way the location lookup setup already ignores them.

The city filter setup loops over CurrentEntity.CityIds and passes every entry straight to new Guid(id) before adding it to filter.IdsToLoad. The existing comment says the location lookup setup has an empty-string check, but this loop has none. So a single null or empty id in the list throws and the whole setup fails. Blank ids likely come from the data as stored, so this should not count as an error here.

I'll guard each entry with string.IsNullOrEmpty before parsing, to match the location lookup behaviour. I'm deliberately not switching to Guid.TryParse. A malformed non-empty id still throws, so real data problems stay visible, and I'll update the comment to say exactly that. The rest of the filter setup (LoadingLevel, IsUsedInPlotOnly) stays the same. A list made up only of blanks ends up as an empty IdsToLoad set; I still need to check how the city loader treats an empty set, since it might mean "load all". Tests should cover these cases:
- A list mixing null, empty and valid ids produces only the valid Guids.
- A malformed id still throws.